When a source event's time carries sub-millisecond precision, its SIF shot window does not start on a whole second. The microseconds are left in the window bounds, so the window comes out a fraction of a second off. Shot windows should always begin and end on whole seconds around the real shot time, however fine the trigger timestamp is.

Right now AsiEventProcessor builds the shot window from `sharp`. It gets `sharp` by subtracting only `realShotDateTime.Millisecond`. That was fine while shot times held whole milliseconds. Now trigger times are kept to the tick: SIF timestamps like 12:00:05.750250 are parsed with their microseconds. For such a time, taking away 750 ms leaves 250 µs behind, so every window bound carries that leftover fraction. The fix is to subtract `Ticks % TimeSpan.TicksPerSecond`, which removes the whole sub-second part at once. I could keep subtracting milliseconds and then also subtract microseconds, but that means two steps and still leaves any ticks below a microsecond. Truncating on ticks is exact and matches how the new high-precision time derives its microseconds.

I also need to update the comment so its example shows a microsecond value. A test should feed a source event at 12:00:05 plus 7,502,500 ticks. It should check that the window runs from exactly 12:00:03 to 12:00:07 and that RealShotDateTime keeps the full-precision value. A time that is already on a whole second should come out unchanged.